The shuttle box's list of selected items drifts out of step with its available-items tree. Removing an item or clearing the available items leaves the removed leaves in the selected list. Adding an item that is already selected does not put its leaves into the selected list. Replacing the AvailableItems collection leaves the control listening to the old collection and never to the new one. The control is also marked dirty when nothing in the selected list actually changed. The selected list and the dirty flag should always reflect the current tree.

Today OnAvailableItemsChanged attaches a CollectionChangedHandler only when AvailableItems is non-null and the handler field is still null. Once a first collection has been wired up, the field is never cleared. If the property is later given a new collection, the condition fails: the new collection gets no handler, and the old one keeps its handler and its property-changed subscriptions. The handler itself reacts only to Add, and then only subscribes to property changes for the new item. Remove and Reset are ignored, so removed leaves stay in SelectedItems and stay subscribed.

My first fix is in OnAvailableItemsChanged. When the old value is an ObservableCollection<IShuttleBoxItem> and a handler exists, I detach the handler from the old collection, call UnSubscribePropertyChangedHandler on it, and null the field. The existing branch then attaches to the new collection. I am keeping the single handler field and tearing it down cleanly. The alternative would be tracking several subscriptions, and I don't need that.

Inside the handler, Add also needs to sync the selection. The sync routine, probably GetSelectedItems given its comment about appending missing selected leaves and dropping unselected ones, already takes a collection. So I wrap the new item in a one-element collection and pass it through. For Remove, I unsubscribe the old items and then walk them with a new recursive helper that descends through HasChildren and removes only leaves from SelectedItems. Parents never appear in that list. The helper skips nulls and sets IsDirty only when Remove actually returns true.

Reset is awkward because Clear supplies no OldItems and the tree is already empty by the time the handler runs. The only record of what went away is SelectedItems itself, so I copy it, unsubscribe those entries and remove them. That copy holds leaves only, so whether parents from the cleared tree still have subscriptions depends on what UnSubscribePropertyChangedHandler does with nested items. That still needs a look.

Two smaller fixes sit in the existing code. In the sync routine's branch for unselected leaves, IsDirty is set on every call, even when the leaf was never in SelectedItems. I make it depend on the return value of Remove, matching the new helper. In the propagation from a parent to its children, _selectionInProcess is set true and then forced back to false. If that code runs inside an outer operation that had already set the flag, the outer guard is dropped too early. Saving the previous value and restoring it keeps nested propagation correct.

Tests should cover several cases. Assign one collection and then a second, and check that changes to the first no longer touch SelectedItems while adds and removes on the second do. Remove a parent whose leaves are selected, and expect those leaves gone and IsDirty set. Clear the collection, and expect SelectedItems empty. Add an item that is already selected, and expect its leaves appended. A sync pass over an unselected leaf that was never listed should leave IsDirty untouched. Finally, selecting a parent inside a nested tree should set every descendant to the parent's state without the guard flag being cleared mid-operation.